The EXIF viewer tests open the viewer straight from test setup. In the real app the main window's double-click opens it from inside the running message loop. The tests should open it the same way, so that any behaviour that depends on how the form is shown gets exercised.

Right now the setup fills in frmMain's private totalBT and m_colConst fields through reflection. That gives the thumbnail grid 120 px cells, 5 to a row. The setup then calls Viewer.Show() directly, pumps Application.DoEvents once and starts Closer. In the app, the viewer opens in response to a double-click, so Show runs from a message handler. Anything the form does in Load or Shown, such as positioning, focus, or re-entrancy with the main window, can behave differently when called outside the message loop. The tests could therefore pass while the real path misbehaves.

I'll schedule the Show from a Windows.Forms.Timer set to a 1 ms interval. Its Tick handler stops the timer first so Show runs exactly once, then shows the viewer. Setup spins DoEvents until Viewer.Visible is true, then keeps the existing extra DoEvents and Closer.Start. A BeginInvoke would also do, but the timer guarantees the call comes from the message pump. The wait loop has no timeout. If Show throws or never makes the form visible, setup hangs, so a bounded wait is probably worth adding. Tests should confirm that the viewer is visible and placed relative to the grid layout once setup returns.